The control's rounded border outline is built in four separate places: mouse enter, mouse leave, and two repaint paths. The copies have already drifted; only one carries the full explanation of the geometry, and the brace indentation is off in all of them. Any fix to the corner arcs, the zero-radius fallback or the edge offsets has to be repeated four times, and missing one makes the hover border and the normal border disagree. The outline should be defined once so every border drawing produces exactly the same shape, with no visible change in how it looks.

Right now each of the four drawing sites gets a window DC, builds a Graphics from it, and then builds its own GraphicsPath inline. It reads Width and Height. If radius is zero or less, it adds a plain rectangle from 0,0 with size width - 1 by height - 1. Otherwise it traces four quarter arcs of size radius joined by straight lines, clockwise from the top-left corner. The right and bottom edges sit at width - 1 and height - 1. The four copies match in their coordinates. Only the first carries the long comment about the clockwise tracing and the inset edges, and every copy has its else block body set at the same depth as the braces.

The need is plain duplication. The sites differ only in the pen colour. The hover path uses _HotColor, two sites use _BorderColor, and the repaint that follows _IsMouseOver picks between the two. The shape is the same in every case, so it belongs in one private method on the control. That method reads the current Width, Height and radius and returns a new GraphicsPath. Each site then gets its path from that method and keeps its own pen exactly as it is.

I considered going further and pulling out the whole drawing routine, meaning the DC, the Graphics, the pen and DrawPath. But the sites do not handle the DC the same way. In the last one the hDC is obtained before the using block with other code in between, and the colour choice differs per site. Folding all that into one routine would mean passing colour and DC handling as parameters for little gain. I also considered caching the path in a field. That would go stale whenever the control resizes or the radius changes, and it would need invalidation hooks. Building the path fresh on each call is what the code does today, so it keeps the current behaviour. An instance method rather than a static one taking width, height and radius is also the simpler choice, because every caller would just pass the same three members anyway.

The edge cases to keep exactly as they are are the radius <= 0 branch, which exists because GDI+ rejects zero-size arcs, and the - 1 offsets on the far edges that keep the line inside the window. The method must read Width and Height at call time, as the inline code does, so a resized control still gets the right outline. I will move the fullest comment into the method so the explanation lives next to the geometry. I will also fix the else-block indentation while I am there. I will keep the existing note about the centred pen clipping half of wide borders at the hover site, since it concerns the pen, not the path.

Nothing else has to change. The callers keep their pens, their colour logic and their ReleaseDC calls. The repaint that selects the colour by _IsMouseOver keeps doing so. The new method is private, so nothing outside the class is affected. I will add a short doc comment saying it is shared by the mouse enter/leave and repaint drawing.

A test should pin down the geometry. With radius zero the path bounds should be the rectangle from 0,0 to Width - 1, Height - 1. With a positive radius the bounds should stay inside that same box, and the path should contain arc segments. It is also worth checking that the normal and hot borders produce identical paths for the same size, so the shapes cannot drift apart again.